Parsing of optional fields that are gated by flag bits goes out of alignment in two cases. The cycling power table treats the balance-reference and torque-source bits as if each carried two bytes, but they carry no data. The fitness machine expended-energy field is read as 2 bytes when it is 5. As a result, every field after these is read from the wrong offset. The parser should consume exactly the bytes each field occupies.

Today the size helper maps each wire type to a byte count: ARR3B gives 3, UINT32 and ARR4B give 4, ARR6B gives 6, and anything unmatched falls to the default of 0. There is no type for a flag bit that has no field behind it, so the cycling power table marks bits 1 and 3 as UINT16 to hold their slot. That consumes two bytes that are not on the wire. Expended energy is a 16-bit total, then a 16-bit per-hour value, then an 8-bit per-minute value, which makes 5 bytes. Typing it as UINT16 leaves three bytes unread.

I plan to add an explicit NONE entry that sizes to 0 and an ARR5B entry that sizes to 5. NONE could rely on the default case, but naming it makes the table read honestly. Where NONE is placed in the enum matters only if something stores these types as raw numbers, and that still needs a look. For the 5-byte value, GetTotalEnergy has to mask the low 16 bits. This probably assumes a little-endian assembly of the value. Tests should feed packets with bits 1 and 3 set, and packets with energy present, then check that the fields after them decode correctly.